An object using MoveInCircle orbits the world origin rather than the spot where it was placed in the scene, so anything not at (0,0) jumps away on its first update. It should circle around its own starting position at the configured radius.

Right now Start copies transform.position into pos and seeds angleY from pos.y. Each Update advances angleY and then sets pos.x and pos.y to plain cosine and sine times radius. That puts the object on a circle centred at x=0, y=0 no matter where it began. Only z is kept from the start position. The fix is to remember the starting position as a center and add center.x and center.y to the offsets. I'd rather do that than keep reading from pos, because pos is overwritten every frame and would drift. I'll leave angleY's seed from pos.y and the unused angleX alone, since changing the phase isn't what's being asked.

The existing mover test places the circle at the origin, so it can't catch this bug. I'll move it to x=3 and check the squared distance from (3,0) stays within 3.99 to 4.01. With these parameters the final x should land around 1 rather than -2. The test's name should say the orbit is around where the object was placed.